In the macOS theme's scroll viewer, when both scroll bars are showing, the horizontal bar's thumb is partly hidden under the vertical bar at the right-hand end. The thumb should stay fully visible and usable over the whole track whenever both bars show.

Right now the horizontal scroll bar sits in row 1, column 0, with a ColumnSpan of 2. The reason was to let it run under the vertical bar's column, so the bottom-right corner stays filled when only the horizontal bar is visible. With both bars visible, though, the vertical bar occupies that corner cell, and the horizontal bar's last stretch, its thumb included near the end of travel, ends up beneath it. The comment in the new code says the vertical bar spans the corner; I still need to confirm that in the vertical bar's setup. If it does, the corner stays filled either way, and the horizontal bar can simply end at column 0.

So I am setting the span to 1, still at Template priority, and rewriting the comment to match. One case to check: with only the horizontal bar showing, the corner cell may now be empty, so I need to see how that looks. A test should check that, with both bars showing, the horizontal bar's right edge equals the vertical bar's left edge.